The install flow in this service handler keeps the caller's chosen package list in a field named `_specialPackages`. Nothing about these packages is "special": they are simply whatever the client asked to download and install. The name misleads anyone reading the install, progress and status code into hunting for some special-case meaning that does not exist. Rename the field so its name says what it holds, the packages the client requested. Behaviour must stay exactly the same: install order, progress counts, status responses and the reset between runs.

Today the install request deserializes the `packagelist` JSON into a `List<PackageObj>` and stores it in `_specialPackages`, then starts `StartDownloadAndInstall` asynchronously. That method walks the list twice, once to build the `PackageInstallingInfo` entries and once to build the `Item` list for the `DownloadAndInstallRequest`. The progress callback sets `_adupInstallData.TotalCount` from the list's count under `_installLock`. `AdupInstallStatus` reports a wrong request if the list is null, and also if its count is zero or less. The reset routine nulls it alongside `_adupScanData` and `_adupInstallData`. In every one of these places the list means "what the client requested", so "special" is simply the wrong word.

I'm going with a plain rename to `_requestedPackages`. I considered two alternatives. One is a comment explaining the odd name, but it leaves the confusion at every use site. The other is to reshape the data, for example keeping only a count, but `StartDownloadAndInstall` needs the full objects. So renaming only the field is the smallest change that fixes the readability problem without touching behaviour.

All uses are in this file: the declaration, the reset, the assignment after deserialization, the two loops, the `TotalCount` assignment and the two checks in `AdupInstallStatus`. Each has to be switched together. Since it is a private field, nothing outside this class should reference it. Still, I should search the project for the old name, including any string-based or reflection access, to confirm nothing else breaks. The field is written on the request thread and read on the `BeginInvoke` thread and in status calls, but the rename does not change that.

Behaviour stays identical, so the tests should pin the existing contract. A status call before any install request, or after a reset, still returns `RequestStart` with `WrongRequest`. An empty package list still hits the count check. A normal request still reports a `TotalCount` equal to the number of packages the client sent. A build plus those checks should be enough to confirm the rename is purely cosmetic.